When I remove a unit by clicking it on the plane, the Team A or Team B price and member labels are adjusted with the cost of whatever unit is currently selected in the squad panel. They should use the cost of the unit that was actually removed. For example, with a Brawler (80) selected, removing a Rifleman should give back the Rifleman's 100, not 80. Cell removal already refunds correctly, so plane removal disagrees with it. Because of this, the budget drifts whenever the selection differs from the unit being removed. Plane removal should refund based on the removed unit's own meta in every branch.

Today OnPlaneRemoval checks the hit collider's layer, 10 for Team A and 11 for Team B, and decrements countA or countB. It then calls UpdateGUI with GameManager.Instance.MetaOfPlayer, which is the meta of the currently chosen character. After that it calls RemoveNPC on the hit object's NPCBehaviour. The doc comment even describes this: "uses the currently selected meta rather than the removed unit's own meta". So the price refunded on the label is whatever the player has selected, not what the removed unit cost. This is the bug.

The fix is to read the NPCBehaviour off the hit transform and look up its meta with GameMeta.GetCharacterMeta(_char.CharacterId, _char.UpgradeId). This is the way OnCellRemoval is described as doing it. I prefer this over other options such as caching the meta somewhere else, because the NPC already carries its character and upgrade IDs. Matching the cell path also keeps the two removal paths consistent. There are three UpdateGUI calls to change: Team A and Team B in the first branch, which use Decrement, and Team A in the second branch, which uses Increment. In that second branch I only swap the meta and leave the update type alone. I also need to rewrite the summary comment so it states the new behaviour. The existing GetComponent call before RemoveNPC can stay; it is redundant now, but it is harmless.

A test should place a Rifleman, then choose the Brawler (80) and place one, so the labels read 820 and 2/6. It should then remove the Rifleman by clicking it. The expected result is 920 and 1/6, with only the Brawler left in TeamAObjects and in TeamA_NPCManager. This pins down that the refund follows the removed unit rather than the current selection.